In the works programme form, pressing a navigator button on the scenario setup grid while the current setup row holds a value that can't be posted silently throws away edits to the other setup rows. They never reach SCENARIO_SETUP. Those edits should stay pending and be saved later. Leaving a scenario with a TARGET_PCI warning likewise shouldn't drop unsaved setup or must-do edits.

The save path calls gvScenarioSetup.PostEditor() and UpdateCurrentRow(). When both succeed, it runs daSetupScenario.Update on dsScenarioSetupDetails1. When either fails, it calls AcceptChanges on the whole dataset and then Update. After AcceptChanges there are no added, modified or deleted rows, so that Update sends nothing. Every pending edit in the dataset, including valid ones on other rows, is marked clean and lost. I'll drop the else branch rather than try to accept only the refused row, because a refused post should simply leave everything pending. A later save probably sends it once the row is fixed.

A related loss happens in the scenario row-change handler. When VerifyAllConstraintValues fails, it shows the TARGET_PCI message and returns without touching e.Allow. The row change then goes ahead, and the next scenario's load probably discards unsaved edits. I'll set e.Allow from whether dsScenarioSetupDetails1 or dsMustDoProjectsDetails1 has changes. That way a user with only stored bad values, such as someone read-only, isn't held on the row.

The test focuses scenario 1 and edits MIN_PCI on setup row 1. It then sets NUMPROJS on row 0 to 5 and invokes gcScenarioSetup_EmbeddedNavigator_ButtonClick with Next, using reflection, then sets NUMPROJS on row 0 to 100 and invokes Next again. It asserts MIN_PCI = 3 is stored for 2027.